The cancel-task context action on this wrapper entity picks its task to cancel through a different target than the one the code checks for. So the action can appear but point at the wrong task, or at no task. Cancelling should act on the task that targets the wrapped terrain entity.

Right now the method asks TaskManager.CurrentInstance.anyTasksTargeting with a TaskTarget built from getWrappedTerrainEntity(). That decides whether to offer CancelTask. But the task handed to setTargetTask comes from getTaskTargetting with a TaskTarget built from `this`, the wrapper. Tasks are probably registered against the terrain entity and not the wrapper. If so, the lookup likely returns null or an unrelated task, and the player sees a cancel option that does nothing useful.

The fix is to build the getTaskTargetting lookup from the same wrapped terrain ref as the check. Then the check and the target agree. I could go the other way and make both use `this`, but the check already works against the terrain entity, so that is the identity tasks are keyed by. The existing comment describes the mismatch, so it should say both go through the wrapped ref instead.

A test should put a task on the wrapped terrain entity, build the context actions, and confirm the CancelTask action's target task is that same task.